The door function handler is cluttered with casts that add nothing. Almost every logging call wraps its arguments in `(object)`. The event raise and the dispose path cast `this` to object. The switched-event raise spells out a conversion of the request id to the event-args type. This noise makes the handler harder to read and review, and it hides the lines that carry logic. I want the class to read as ordinary, idiomatic C# with the casts gone. Behaviour must not change: the same log text, the same events, and the same dispose semantics.

Right now every diagnostic call in this handler boxes its arguments by hand. Examples are the Debug call for subscribe and unsubscribe responses, the Trace calls for state point updates and sent requests, the Warn for a failed request, and the Info in SwitchDoorFunction. Each one passes `(object) e.RequestId`, `(object) item.Key` and so on. The subscribe response log even casts both branches of the ternary, `(object) "failed" : (object) "succeeded"`. Outside logging, OnDoorFunctionSwitched invokes the handler with `(object) this`, Dispose calls `GC.SuppressFinalize( (object) this )`, and the request-response handler raises the switched event with `(Basics.ItemEventArgs<Guid>) e.RequestId`.

None of these casts are needed. The logger's format-argument parameters almost certainly take object, probably through a params array. So a Guid, int, bool or key value converts on its own, and the compiler does the same boxing it does now. A string is already an object, and both ternary branches are strings, so the conditional types cleanly to string with no cast. An EventHandler takes object as its sender, and GC.SuppressFinalize takes object, so `this` passes through as is. The logged text cannot change, because the format strings stay the same and the argument values are identical.

The one spot that needs care is the event-args conversion. Dropping the explicit cast in `this.OnDoorFunctionSwitched( e.RequestId )` works only if Basics.ItemEventArgs<Guid> defines an implicit conversion from Guid. The explicit cast would also compile against a user-defined explicit operator, so I still need to check which kind it is. If it turns out to be explicit only, I will keep that single cast, or construct the args directly, and not change that type. I'm not editing other files for this. I also need to confirm that OnDoorFunctionSwitched has just one overload. If it has another that accepts a Guid or object, the bare call could bind somewhere else.

A second thing to check is the logger's overload set. If the logger has generic overloads such as `Debug<T1,T2>(string, T1, T2)` alongside the object ones, removing the casts can move a call onto a generic overload. The output would be the same, and boxing would probably even be avoided. Still, I want to confirm no overload treats a single argument specially, for example as an exception or a format provider. Such an overload would not take an object-typed argument, so the current cast could not bind to it. A Guid or int cannot convert to an exception type, so the bare arguments should stay on the format overloads.

I prefer this targeted cleanup over a broader rewrite, such as switching to interpolated strings or structured logging templates. Those approaches would change how messages are formatted and possibly how log sinks index them, and that goes beyond "no behaviour change". Everything else stays as it is: the control flow around IsTransitioning, the locking of pendingSetRequests_, and the rule that the switched event fires for failed and successful requests alike.

Tests should pin the behaviour that must survive. The switched event should fire once per request response, carrying the same Guid that SwitchDoorFunction returned, for both failed and succeeded responses. A failed response should still clear IsTransitioning on the pending item. If the logger is mockable, the arguments should arrive as the expected values with unchanged format strings. The event sender should still be the handler instance. Beyond that, a clean compile of the project is the main guard for the implicit-conversion question.